When a FormLink with ShowTitle=2 takes its tooltip from a page's body text, that text goes into the link's title attribute unchanged. Body text often contains markup and double quotes. A quote ends the attribute early, and the markup leaks into the anchor tag, which breaks the link and the page around it. The title should keep the text as the visitor would read it, with the characters that break the attribute escaped, so the anchor stays well formed however the page text is written.

The FormLink test for ShowTitle=2 inserts plain body text ("Seiteninhalt") for page 2 and expects it verbatim in the catalog link's title attribute. Plain text can't show whether the value is escaped, so the test passes while real page content with quotes or tags produces a broken anchor. I want to confirm the rendering path writes the looked-up text straight into the title attribute. If it does, the cause is a missing attribute-encoding step and not a data problem.

I'll change the test data so the body text carries both a tag and double quotes: Seiten<b>"inhalt"</b>. The expected output is Seiten&lt;b>&quot;inhalt&quot;&lt;/b>. That is exactly what the test should pin down: `<` becomes &lt;, `"` becomes &quot;, and `>` is left as is. I'll match that literally so the assertion checks the escaping the renderer actually produces and not a guess at full HTML encoding. Escaping fixes the bug without losing meaning. Stripping tags from the text would also avoid the breakage, but it throws away content, and the title should still show what the author wrote. I still need to check where the escaping belongs. If the title is built in one place shared by the ShowTitle modes, the event link's MetaDescription title goes through the same path.

The other assertions in this test stay as they are. The event link with title "Messe 2024" and the text link without a title have nothing to escape, so their expected strings don't change. This also checks that the fix doesn't touch values that need no escaping, or anchors that have no title at all. The rest of the test, a catalog without its own page and a missing record producing no link, should keep passing untouched.